The transaction tests carry their own private fake of ILocalTransactionRepository: a long class where nearly every member throws NotImplementedException, and the only real behaviour is a hard-coded item price and a 25% tax setup. A shared price-table test double already exists in the test project for the same interface, but it always returns an empty tax setup, so these tests cannot use it. Any change to the interface means editing every copy. Tests should configure prices and tax through the single shared double, with the same 25% VAT pricing.

TransactionTests defines a nested FakeLocalTransactionRepository. Its GetItemPrice returns 10 for item "A" and 25 for anything else. Its GetTaxSetup returns a dictionary that maps the empty string to "25". Every other member of ILocalTransactionRepository throws NotImplementedException. A single static instance is passed twice into the TransactionService constructor. The PriceTableRepository test double already does the same job in a more general way. It looks prices up in a Prices dictionary and falls back to 0. However, its GetTaxSetup always returns a fresh empty dictionary, and that is the only thing stopping these tests from using it.

Rather than add another hard-coded special case, I want PriceTableRepository to expose TaxSetup as a get-only dictionary initialised to empty, and to have GetTaxSetup return it. Making the property get-only still lets a caller fill it through a collection initializer. That matches how Prices is set up, so the test can declare both tables inline in one object initializer. I considered a constructor argument or a settable property. The initializer form is more consistent with the existing class, and callers that leave TaxSetup alone still get an empty dictionary, as they do today.

One behavioural difference needs care. The old fake priced every item that was not "A" at 25. The shared double returns 0 for any id it does not know. So I map "B" to 25 explicitly, which matches the comment in the test class. I also need to check that no test in this class uses an item id other than "A" or "B". If one does, its totals would quietly drop to zero instead of failing loudly. A second point: GetTaxSetup will now hand back the same dictionary instance on every call rather than a new copy. If TransactionService or any other caller changes the returned dictionary, that change would leak between calls and across tests that share the static Repository. That usage still needs a look.

The existing tests in this class should keep passing unchanged. That pins down that a price of 10 carries 2.00 tax and 25 carries 5.00 under the empty-key "25" setup. Other users of PriceTableRepository should keep seeing an empty tax setup. Once the class is no longer needed, I can also drop any using directives that only the removed nested fake required.